Two conditions in the reels manager contain copy-paste mistakes. The energy backgrounds of expanding wilds should be hidden only when a respin or free-spin sequence actually ends. The wild highlighting meant for SuperWoman should also run on the WomanDeluxe machine.

The first check decides when to call expandingWildHandler.HideAllEnergyBG(). It requires the current spinType to be RESPIN or FREESPIN, and the next token to be something other than RESPIN. The second half is wrong, though: it compares spinType again instead of NextToken() against FREESPIN. During a free spin, spinType is FREESPIN, so that clause is false and the backgrounds are never hidden when free spins end. During a respin that is followed by a free spin, the backgrounds are hidden too early. Checking NextToken() for both RESPIN and FREESPIN matches what the condition is clearly meant to say.

The wild-highlight block compares the machine type to SuperWoman twice, so WomanDeluxe never gets highlighted wilds. The second comparison should be WomanDeluxe. I still need to check that WomanDeluxe's reel and symbol setup works with the highlight loop. Tests should cover three transitions: FREESPIN→normal hides the backgrounds, RESPIN→FREESPIN keeps them, and WomanDeluxe highlights its wilds.